A missing bill already makes printing fail with a message naming the lookup and step reached, but a missing store does not. A bad store should fail the same way, so support can tell from the message alone which lookup broke.

The two bill-copy helpers each take a connection, a hashtable of parameters and an Integer called `copies`. Each passes only the connection, its procedure name and `ht` to `GetResult`, so the integer is ignored in the body. The name `copies` suggests a copy count. Probably it is really the same position or step argument the other lookup helpers receive, because the failure messages end in step numbers. As I add the store-details lookup alongside these helpers, I want their signatures to read the same. So I rename the parameter to a neutral `n` rather than keep a name that says something false. I am not rewiring what the integer does here.

Callers that pass the argument by position are unaffected. Any call written as `copies:=` would stop compiling, so I still need to search for those. The test should pin down both failure messages. A missing bill (999) should still end with "ssp_BillCopyHeader4Print   2". A missing store, given as "TestPrint|9", should give exactly " - ssp_GetStoreDetails4PrintOut   3".